The screen test for the open-file load test only proves the endpoint answers 200 with an empty body. It points at a fixed system path that may not exist everywhere. It never checks that the file is actually held open. The test should use a file it creates itself and confirm the call takes at least five seconds.

Today LoadTestsOpenFileLoadTestOpensAnExistingFile loads LoadTests/LoadTests/Index. It then calls CallOpenFileLoadTest with filePath=/etc/passwd and asserts a 200 status and an empty trimmed answer. That depends on a host-specific file. It also says nothing about the behaviour the name promises, since an action that returned at once would still pass. I rename the test to say it holds an existing file open for five seconds. I create a temp file with GetTempFileName and write some text into it. The path goes through Uri.EscapeDataString, because temp paths can hold characters that would break the query string.

To pin the hold time I start a Stopwatch just before the call and stop it right after. Then I assert the elapsed time is at least 5000 ms, which is a lower bound only, so a slow machine can't make the test flaky. I delete the temp file after the call and before the asserts, so a failing assert doesn't leave files behind. The delete only works if the action has released its handle by the time it answers, which is probably true but worth a look in the action.